When an art student who sings picks the exam school and goes to the exam, the song panel opens and then just stays open. The progress bar never fills, the sung time never moves, and the song title and length are not filled in. The song never ends, the art exam is never scored, and the player cannot get back to the main screen to go on with the next year. The panel should play the song through to its end, showing time and progress. At the end the singing ability should be scored as the exam result, and the player should return to the main screen.

Right now SingTestPanel only binds its fields: the progress Image, the start and end time texts, the song name text and the scroll area. Every lifecycle override, including UpdateSubUIGroup and OnOpen, only calls its base. So nothing ever writes to those fields. The comment on m_ProgressValueImage even admits that the fill amount is probably what drives it, but nothing sets it. The panel has no notion of a song's length or of time passing, so it cannot finish. That is why the art student's exam stalls.

I want the panel to track the seconds sung in a field that OnOpen resets to zero. On each UpdateSubUIGroup it adds Time.deltaTime, clamped with Mathf.Min to a fixed song length. It then shows the time as mm:ss in the start text and sets the fill amount to sung over total. The song is fixed: a constant name, 《茉莉花》, which OnOpen puts in the title, and a constant length of 30 seconds, which OnOpen writes as the end time. A real song table would be nicer, but nothing here suggests one exists, and the dance panel is getting the same fixed 30-second treatment. Keeping the two exams in step matters more than generality for now.

When the sung time reaches the length, the panel calls LifePlayer.SelfPlayer.SitArtExam() and raises Life.SingTestBackToMain so the player goes back to main. SitArtExam is being added on the player. It sets ArtExamSroce from SingAbility or DanceAbility depending on ArtType, and it saves an EventArtExam. So the scoring lives with the player data and not in the UI, and both panels share it. That file needs using SecondLife.Data for LifePlayer. The dance panel raises through App.Make<IEventDispatcher>().Raise. Here I keep LifeEventDispatcherRaiseEvent, which probably raises the same kind of event; that is worth a quick look.

The main edge case is scoring twice. Once the time hits the length, the early return at the top of UpdateSubUIGroup stops any further ticks. The display needs the clamp: without Mathf.Min, a frame could overshoot, and the next frame would still bail, but the display would show past the end. With the clamp, the last frame shows exactly 00:30 and a full bar. If the panel is opened again, OnOpen resets the count, so the exam can run afresh. A zero delta just means no progress that frame. TimeText casts to int before dividing, so 30 seconds reads as 00:30.

The test should extend the existing art-student flow. After the SingTestPanel appears, set SingAbility to 60 and wait 30 seconds. Then assert that the panel is gone, that ArtExamSroce equals 60, and that the main screen's NextYear button is back on screen. The test name should say the exam is sung to its end, not just reached.